When a fill route connects to an EBD or SST duct at its end, no PJ joiner is placed there. The route stops at the end duct with nothing joining it. The end should get a PJ joiner just as the model requires, so connected routes come out complete.

Today the end-joiner check switches on the target's model. For M_Conduit or D_Conduit it returns true only when the type is Duct, applies the shape rule for SHV, and otherwise returns false. The joiner-type lookup uses the same split: PJ for M_Conduit and D_Conduit, Joint for SHV, and it throws for anything else. The end component in this fill test is probably an EBD or SST duct, so it hits the default branch and gets no joiner. The route then ends at "HD 18.858-20". The conduit model names appear to be the wrong pair here. I'll replace them with EBD and SST in both switches and update their comments. The two switches have to stay in step, or callers that ask for the type after the check returns true would hit the throw.

M_Conduit and D_Conduit then have no use, so I'll drop them from ComponentModel. Any other references, and whatever the enum's alias section maps, still need a look. The test should pin down that the route now ends with "PJ 20-20" and that the free-end count stays at 2.